The buy-item tutorial no longer matches the reworked tutorial dialog API, whose position options have changed. The "click the shop" hint should appear over the speaker's head when shown in the scene, and in the top-left corner otherwise, and the speech bubble should behave as before.

When `ShowTextInScene` is set, `TutorialPrefabBuyItem` shows `TextClickShop` with `TutorialPosition.InScene`, and otherwise with `TutorialPosition.Left`. Its fallback bubble uses `BubbleDialog.Show(target, Root, (string) _str)` and relies on default parameters. The position set has probably been redefined around corners and an over-head option, so `InScene` and `Left` need new equivalents. `OverHead` keeps the text tied to the speaker in the scene. `TopLeft` is the closest match to the old left placement, and it is also what `TutorialPrefabSpeedup` uses for its tap hint. For the bubble, I pass `false, false, null` explicitly so the call does not depend on defaults that may have changed. I still need to confirm these values match the old default behaviour.

The other tutorial prefabs move to the same API. `TutorialPrefabSpeedup` passes positional arguments to `UITutorialInterface.Show`. `TutorialPrefabJobAction` switches to `_position` and `_speaker` and drops `isProgressive`. Any remaining callers probably need a look too. A test should check two things. The shop hint appears over the head when `ShowTextInScene` is true and top-left when it is false. The bubble path still appears as it did before.